On Linux the export dialog refuses any folder of the machine. If I pick HTML, type a destination such as "/tmp/out" and press Export, it says the path is invalid and clears the box, so nothing can be exported from the main window. Only drive-letter or backslash paths get through. A rooted "/" path should be accepted wherever "/" is the system separator, and the mail should be written under it. A folder that does not exist should be named back to me, with nothing exported. An export whose writer fails should be reported as failed, not as a success.

The destination check in the export dialog uses one regex. It requires a drive letter such as "C:" or a leading backslash, followed by backslash-led segments. When the text does not match, it calls SysUtil.ShowAlert with Message.m_strInvalidPath and clears txtbxDestinationPath. That is a Windows-only rule. On a machine whose separator is "/", every real folder fails it, so the dialog can never reach the export. The current ExportCommandTests never notices this. It builds an ExportInfo by reflection, sets WriterName to "HTML" and a destination, and calls ViewManager.Export directly. Oddly, it also sets ExpAs to PDF. The dialog and its validation are never touched.

For the fix I am keeping the regex as it is and adding one extra way through: the text passes when Path.DirectorySeparatorChar is '/' and the text starts with "/". I could rewrite the pattern or swap it for Path.IsPathRooted. Either would change what Windows users can type today, and the backslash rule has its own rules about forbidden characters. Keying the new case on the separator leaves Windows behaviour exactly as it is. It only opens rooted paths on machines where they really are rooted. I will extend the comment above the regex so the second case is written down.

Two things downstream also need work. In ExportFolders, the per-key catch only logs. The outer catch sets ExportFailed, but a writer that cannot be created for one key leaves ExportFailed unset, and the run looks successful. I will set ExportFailed = true in that per-key catch and keep moving to the next key, then fix the outer comment to match. PdfWriter writes straight to DestinationFolderPath. If that folder is a subfolder that does not exist yet, File.WriteAllBytes throws. I will have it call Directory.CreateDirectory first and say so in its summary.

Some edge cases. A bare "/" passes the new check on Linux, which matches how the regex accepts a bare drive root such as "C:\". Text without a leading slash is still held to the regex there. A destination that does not exist must not end in a silent export or a freshly created folder. The second test expects an alert that names the folder in double quotes and expects the folder not to exist afterwards. I still need to confirm which code raises that message once the path gets past validation.

The tests should drive the dialog the way a user does. A shared helper scans the .eml and checks its folder in the tree. A second helper runs a WinForms Timer while the window's sysBtnExport_Click opens the modal dialog. On its first sight of ExportOptionView, the timer does the following:
- checks every node in sysTreeView_ExportList;
- picks the "HTML" row through sysDataGridViewExportOptionHolder_CellMouseClick;
- sets the destination text and raises OnValidated on the box;
- presses sysBtnExport through BeginInvoke, so that alerts opened by the click are handled on later ticks.

Every AlertForm is closed and its control texts are collected. If the dialog is still open a few ticks later, it is cancelled through sysBtnCancle.

The first test types a folder under the temp path, which starts with "/" on Linux. It waits until an .html file appears and asserts that the file contains the subject. The second test types a missing subfolder and asserts two things: the collected alert text contains that path in quotes, and the folder was not created. Together they pin the path rule, the writer choice and the failure message, all through the code path users actually reach.